The solar result properties page can't be pre-initialized the way the other dialog pages are: with pre-initialization, the dialog framework should get only the page's size and title without building any controls, then build them later. The page also reports UpdateDialogData outcomes with values that don't match the shared result set the other pages now use, and the own-consumption field uses an outdated numeric value type. Bring the page in line with the rest of the plug-ins so the dialog container treats it consistently and the results it reports mean the same thing everywhere.

Right now the page has only a parameterless constructor, and its UpdateDialogData returns NoChanges on re-entry, NoObject when Data is not a SolarResultProperties, AllChanges as the starting value, Successful after writing the numeric editors back into the properties, and AllNew after loading them into the controls. The other pages in the solar and openings plug-ins are moving to one shared vocabulary: NoOperation for the re-entry guard, DataTypeInvalid for a wrong data type (SolarAreaPropertiesPage returns NoOperation there instead), DataValidated for dialog-to-data, and DialogUpdated for data-to-dialog. This page needs the same mapping so callers can read its results the same way as theirs.

For pre-initialization I'm following the pattern used by SolarAreaPropertiesPage. I'm adding a constructor that takes a bool. When it is true, it sets preInitialized, reads "$this.Size" and "$this.Text" through a ResourceManager for this type into preInitSize and preInitText, and returns without building anything. When it is false, it calls CreateControls directly. I'm keeping the existing parameterless constructor. I'm also keeping the lookup to only these two resource keys, because the container probably just needs size and caption up front, and PostInitialize builds the rest later. It still needs checking that PostInitialize in the base class actually calls CreateControls for this page. Otherwise a pre-initialized page would come up with no controls.

For the initial result value I'm choosing NoOperation rather than a success value. Both branches of the direction check overwrite it anyway, so it only matters if something throws inside the try before a branch assigns. In that case NoOperation is a more honest answer than claiming all changes. The updatingDialogData flag is still set around the body, so the re-entry guard keeps working as before. The recalculation of derived savings and feed-in amounts still runs in both directions.

numOwnConsumptionPercentage switches from NumericValueType.Real to Common, in line with how numRowDistance changes from Double. The MaxValue of 1.0 and the default of 0.3 stay as they are. A test should do four things. First, construct the page with true and check that preInitSize and preInitText are filled while no controls exist. Second, construct it with false and check that the controls exist. Third, call UpdateDialogData in each direction and check for DataValidated and DialogUpdated. Fourth, check that non-SolarResultProperties data gives DataTypeInvalid.